Writing a machine's sensors.xml has a side effect on the machine held in memory. The first bucket swivel sensor and the first mast sensor are dropped from the export on purpose. Because the sensor list is shared and not copied, they also vanish from the live machine. After a save, those sensors are gone until the configuration is reloaded. Saving should leave the in-memory machine exactly as it was, with entries in their original order, even if writing fails. Separately, cloning a machine with no name set should work and should not create a folder.

Right now the sensor serialization clones the sensors with Sensors.Clone(). The existing comment already says that Clone copies only the Sensoren reference. The Find and Remove calls for the first Schwenkloeffelsensor and the first Mastsensor therefore run on the same Cl_All_Sensoren object the machine holds. After SerializeXmlFile returns, the machine has lost those two Modbus sensors for good. That is the root of the problem: the export filter mutates live state.

One fix is to deep-copy the Modbus list before filtering. I don't want to change the semantics of Clone here, because other callers probably rely on the sharing. Building a filtered copy of the whole CL_Sensors graph also needs knowledge of its structure that I'd rather not spread into this method. The smaller change is to note each entry's index with IndexOf before removing it. Then I serialize inside a try and re-insert the entries in a finally, so an exception during writing still restores the list. The order of re-insertion matters. I take modbusIndex before the first removal and modbus2Index after it, so modbus2Index is relative to the already-shortened list. I therefore insert modbus2 first and modbus second, which puts both back at their original positions whichever one came earlier. When Find returns null, IndexOf gives -1, but the null guards skip the insert, so nothing bad happens. If the same object appeared twice, only one copy is removed and restored, which matches the current behaviour. This is still not thread-safe: a reader that looks at the list during the write sees it shortened. That is beyond what I'm fixing here.

The Clone of CL_Machine has a related small issue. It always calls the named constructor, which creates the Bagger\<Name> folder. With Name set to null, that path building is at least dubious. I branch to the parameterless constructor when Name is null, and I update the comment to match.

Tests should cover several cases. A machine with Modbus sensors in a mixed order, including both special types, should have an identical list, order included, after serialization. The file written must still leave out the first entry of each type. A forced write failure should still leave the list restored. Finally, cloning a machine without a name should succeed and create no folder.